Some features depend on an add-on module that is sold and licensed on its own, but code running in one module can only check licences for its own functions. There is no way to ask whether a different module, named by the caller, is licensed. That is needed to enable or hide add-on features quietly, without warning the user when the add-on simply isn't bought.

The existing helper in LicHelpersClass answers per function. When the licence is missing and showMessage is set, it shows MsgBox.Warning with "Brak licencji na funkcję: ". That suits a user hitting a locked function. It does not suit asking about another module, which may legitimately be absent. So I want a separate static method that takes a module name, shows no message, and returns a plain bool. It reads that module's row from toolSysLicencja, filtered by a NazwaMod parameter rather than concatenated text, and confirms the result through the existing LicServiceClient.

Callers are synchronous, so I block on the service call with GetAwaiter().GetResult(). The method opens its own SqlConnection from CommonInfo.ConnectionString and disposes it, as well as the command and reader. The edge cases all lead to false:
- no row for the module, or NULL in the fields it needs;
- an empty or error-prefixed reply from the service;
- any exception, from the database or the network.

Callers then treat "unknown" as "not licensed". Callers in the add-on-dependent modules still need to be wired in. Tests should cover a missing row, NULL columns, an unreachable service and a valid licensed row, checking that nothing throws.